The navigation menu code has drifted from what it actually does, and reading it is harder than it should be. In the vertical-item layout, the temporary names give no hint of what they hold: one is the arrow font, the other the padding allowance. Two comments in the submenu builder still talk about "validation", apparently copied from elsewhere. The emitted JavaScript helper declares a variable it never uses, while the one it does use is never declared. The style output also has a no-op branch and a redundant return. The cleanup should leave rendered output unchanged.

In the vertical branch of the item rendering, the code creates a Webdings font called fontTmp only to measure the arrow glyph "4". It measures the item text with the menu font fontTemp, which is a different object. The names fontTmp and fontTemp differ by one letter, and the comment beside them has to explain which is which. Then iTmp holds the right-padding allowance: 28 minus the arrow width when the item has a submenu, otherwise 28. It is added to m_iMaxWidth, minus the text width. I'll rename these to fontArrow and iSpacing. The comment about the 28 px allowance needing to match the "+28" container width in Render stays as it is. I'm not changing the numbers or the arithmetic, and the font is still disposed right after measuring.

BuildSubMenu's XML doc says fRoot means "root node of the validation", and the inner comment says "Check for validation node". Neither is true. Judging by the name and how it's called, fRoot probably marks the submenu of a top-level item as opposed to a nested one. I should confirm that against the callers before rewriting the param doc. The inner check only tests childNode.HasChildNodes, so the comment should say that only items with children get built.

The generated containsClass function declares "var i, list;" and then assigns classlist, which leaks classlist as an implicit global in the browser. Renaming the declaration to classlist fixes the scoping without changing what the function does. I need to check that nothing else in the emitted script relies on a global classlist. That seems unlikely, but a quick search costs nothing.

In the style writer, the else branch appends an empty string, which does nothing, so I'll drop it. The trailing return at the end of the void render method is also redundant. Neither removal changes the output. A good test would render a menu with vertical items, some with submenus and some without, and compare the HTML byte-for-byte with the current output. The only expected difference is in the emitted script, where the var declaration changes from list to classlist. The test should pin down the padding-right values and the style block text.